Between switches the c2 object does not rest exactly at zero: it is drawn at a partly eased angle, and leftover easing speed carries into the next flip, making it start with a jump. Each flip should begin from a true standstill.

Right now `Update` runs `Mathf.SmoothDampAngle` on `c2Rot` toward `c2Targ`, writes the result to `c2.transform.localEulerAngles`, and only then zeroes `c2Rot` when `PScript.switching` is false. This causes two problems. The transform always gets the freshly damped value, so even when not switching c2 is drawn a small step away from zero each frame. More important, `rotVelocity` is never cleared. SmoothDamp keeps accumulating it through the `ref`, so when the next switch begins the damping starts with stale speed, which can lurch or overshoot.

I'll zero both `c2Rot` and `rotVelocity` when not switching, and do it before the angle is applied, so idle frames show exactly 0. The damping call stays as it is, since it still drives the rotation during a switch. A test should check that while not switching the local X angle reads 0 and `rotVelocity` is 0, and that a new switch eases from rest.